When an import is analysed, templates, groups and technical-class characteristics that belong to a unit of measure, technical attribute or technical class look at the driver's current business object. The unit, attribute and class drivers build or find that row but never hand it over as the current business object. Those dependent records therefore read something else. The analysed row, whether new or already stored, should be what they read. The export-and-read-back test should also use the job settings the tree really saves.

In the unit of measure, technical attribute and technical class drivers, analysis first looks for an existing row. If there is none, the driver creates a new object, calls createBusinessObject and returns. If one exists, it calls AnalyseInstanceProperties on the stored one. Neither path assigns BusinessObject, so templates, groups and class characteristics analysed afterwards probably do not see the row just analysed. My fix is to assign BusinessObject on both paths, inline with the existing assignments: the new object where it is created, and the stored one where it is passed to AnalyseInstanceProperties. That touches nothing else in the flow. The other way would be for the dependent drivers to look the parent row up again, but that repeats the lookup and may miss a row that exists only in the current analysis.

The round-trip test in Part017 needs tightening too. Its SetUp helper accepts "name=value" entries and saves them as OPTION properties, and the test uses that for "Characteristics=All". It also saves Attribute Option as "Template". The comment says the options with no standard are All and Template, but the tree's Attributes node sets a filter. I want the test to match what the tree writes. So it ticks only the checked branches and saves Attribute Option as "Filter".

With that change SetUp only ever writes CHECKED=True rows, so I can drop the split logic and its doc note. The filter path probably counts TECHNICAL_ATTRIB_STD as well as ISO_UNIT, so I stub a count of 1 for both tables. The test should pin down that units, attributes, technical classes, templates and groups export and then read back intact, with the dependent records tied to the analysed rows.